The CPEntity enum member for expenses is being renamed from the plural Expenses to the singular Expense, matching the singular naming of the other entity kinds. The work entity repository still refers to the old name, so it has to follow the rename to keep compiling and keep selecting the expense queries.

In this repository, two switch statements pick a retrieval query from the CPEntity value. One sets EngagementRetrievalQuery and the other sets ProjectRetrievalQuery. Both have a branch matched on CPEntity.Expenses. For engagements it picks EngagementExpenseRetrievalQuery, and for projects it picks ProjectExpenseRetrievealQuery. Since the enum member is becoming CPEntity.Expense, those case labels will no longer compile. The fix is to retarget the two labels to the new name. The queries each branch chooses stay exactly as they are.

I rename the reference rather than adding Expenses back as an alias. Two names for one entity would let the old spelling spread again. I leave the misspelling in ProjectExpenseRetrievealQuery alone, because it is outside this change. The other files that use CPEntity.Expenses probably need the same update, so I should search the solution for any left over. A test should check that CPEntity.Expense still leads to the expense queries for both engagement and project retrieval. If the enum's underlying value changes, stored or serialized values might also be affected, which is worth a check.